The WheelCollider accessor blocks keep their null-check result in a local named `nonRef`. That name reads as the opposite of what it holds, since it is true when the collider is present. I want the name to say what the flag means, applied the same way across every block of this kind, so the guard logic reads correctly.

In this block, `WheelColliderIn.Value` is cast to `UnityEngine.WheelCollider`, and the result of `null != tmpWheelCollider` is stored in `nonRef`. When that flag is false, the block writes "WheelCollider is NULL" to `errorMessage` and returns. When it is true, it assigns `tmpWheelCollider.audio` to `audioOut`. The comparison goes through Unity's overloaded operator, so a destroyed collider also takes the error path. The only problem is the name. "nonRef" suggests "no reference", yet the flag is true precisely when a reference exists, so `if(!nonRef)` reads like a double negative.

I am renaming the flag to `isNotNull` and leaving every condition and branch alone. I considered collapsing the redundant `== true` check into an else, but I'm leaving that out so this stays a pure rename. The sibling accessor blocks for rigidbody, bounds, camera, transform and the others use the same pattern, so they get the same name. Behaviour does not change, so existing tests should still pass. A null input should still hit Error with the same message, and a live collider should still reach Exit.